Global variables changed outside the Hive kernel, by other tests or the scheduler environment, never reach it, so later Hive tests run with stale values. Such changes should be passed on before the next Hive test starts. The comment on the test-list split should also name the separator actually used.

When the Hive kernel is set up, the code subscribes to the kernel's events (SetSUITETestParamDetails, OnSetGlobalVariable) and then starts the first SUITE test. That covers only one direction: the kernel can tell us about global variables, but nothing tells the kernel when scheduler.Env.GlobalVariable changes. I'll subscribe a GlobalVariable_OnGlobalVariableChange handler to OnGlobalVariableChange at the same point, before StartNewSUITETest. The handler should collect the changes rather than push each one at once, because the kernel may be partway through a test. The collected values are then sent before the next Hive test.

The main edge case is an echo. A value the kernel sets through OnSetGlobalVariable probably lands in the same global store and fires the change event, so it would be queued and sent back. I need to check this and filter it out. The subscription also needs a matching unsubscribe wherever the kernel is torn down. A test should set a variable through the scheduler environment between two Hive tests and check that the kernel gets it before the second one. Separately, the comment above the split says '$', but the code splits on '§', so I'll correct the comment.